The share-creation step of the setup wizard no longer builds. It checks the network share result against names that no longer match the members of `NetworkShareHelper.NetError`. The wizard should build again and handle the two outcomes exactly as it does now: newly created share and already existing share. Install results depend on this step.

This step calls the share helper and gets back a `NetError` value. If the value is the duplicate-share code, it retries once with a second share name. It then switches on the result. On success it copies the setup into the install path and shows the "share created" text and the install command. On duplicate it shows the duplicated message with the last name tried and does not copy anything. The code refers to `NERR_DuplicateShare` and `NERR_Success`. The enum probably exposes these as `NetDuplicateShare` and `Success` now, so these references no longer resolve. The same cleanup fixes `InstallEventType.Sucess` in other files.

I will point the three references at the current member names and leave the logic alone. Adding `NERR_*` aliases to the enum would also work, but it would leave two names for one value. The comments still say 2118 and 0 and the `NERR_` wording. I still need to check that the renamed members keep those numeric values, because the mapping from the native return code depends on them. A test should confirm two things: that 2118 maps to the duplicate member and triggers a single retry, and that 0 maps to `Success` and only that path does the copy.